In the editor's caret line-counting loop, the loop variable over `_orichTextBoxTCEditor.Lines` is named `str`, which says nothing about what it holds. Rename it to something that reads as a line so the loop and its comments are easier to follow. Behaviour must stay exactly the same.

The loop walks `_orichTextBoxTCEditor.Lines` to find which line holds the caret. For each line it checks whether `SelectionStart` is past that line's length plus `start`. If it is, it adds one to `count` and moves `start` forward by the line's length plus one for the break. Otherwise it stops, so a caret sitting exactly at a line's end stays on that line. The comments above already talk about "lines" and "a line's end", but the code calls the variable `str`. That makes the reader translate back and forth.

I'll rename it to `line` in all four places it appears: the `foreach` header, both comparisons and the `start` update. No other logic changes, including the slightly odd `else if` that repeats the opposite condition. Since the name is local to this loop, nothing else in the project needs touching. A test should confirm the comment's example still holds: lines "ab" and "cd" with the caret at 4 give count 1 and start 3.